Today the device processors come up with empty parameter sets, so a DataList data reply has nowhere to land and values such as the 12 V supply voltage are never stored. Each device should load its data list when it is created. That way the parameters exist at once and incoming data replies update them.

The test file I'm working in covers one unit's processor. Its existing tests check command framing: for example, turning on auto-status with a zero period throws InvalidParamException and sends nothing more. Elsewhere, the data list only gets filled when someone calls LoadFromXml by hand, and a proc.Parameters lookup on a freshly built processor probably fails. The fix is to give each device type its data list description, embedded and loaded when the processor is constructed. The other way would be to ask the device for it at runtime, but that delays parameters until a round-trip completes. Several device families need the same work. For the receiver-bearing units, per-receiver parameter sets also have to be wired up.

For this unit, the test should pin three things. DEVICE_NAME has to come out as a StringParameter, and LOCK has to exist. A DataList_Data reply addressed to domain 0, id 0x040A, with no index, has to be accepted, and its little-endian payload 0x2EE0 has to set VOL_12V to 12000. That shows both the address decoding and the value width are correct.